The segment intersection test reports any two co-linear segments as intersecting, even when they lie on the same line but are far apart. This makes polygon overlap checks give false positives. Also, the two-argument IsOverlapping treats both polygons as open polylines when they should be closed shapes.

The intersection routine computes orientations o1 and o2 and, after its early `return false` exits, falls through to `return true`. When both orientations are zero the segments are co-linear, and the orientation test alone cannot tell whether they share any points. So two disjoint pieces of the same line count as intersecting. I'm adding a guard for `o1 == 0 && o2 == 0` that checks whether the bounding extents overlap on both X and Y. Comparing max against min on each axis is enough for co-linear segments. It also needs no parameter projection or on-segment helper. The comparisons are inclusive, so segments touching at a single endpoint still count as meeting.

Separately, `IsOverlapping(left, right)` forwards `false, false` for the close flags, so the closing edge of each polygon is never tested. I'm switching it to `true, true`. Callers of the two-argument overload probably mean polygons, but their expectations still need a look. Tests should cover disjoint co-linear segments (false), overlapping ones (true), and endpoint-touching ones (true). One more test should use shapes that only cross along their closing edge.